Bustout X's High Score game in the hub arcade has no end-to-end test of the actual play. Nothing checks that bricks score, that the multiplier grows, that a lost ball is penalised, or that the game ends when the lives run out.

The test host's machine is also missing parts for this. It has no walls, and its bricks have no art, so the ball cannot bounce around the playfield the way it does in the real game.

What's wanted is a test that plays a High Score round through to the end screen and checks the scoring rules along the way. The point is to catch regressions in the arcade game loop.

Today the host builds the Bustout X machine with a paddle, a ball spawn point, a brick start height and brick and ball prefabs. It does not build the walls the game references through m_WallLeft, m_WallRight and m_WallTop. The brick prefab gets a SpriteRenderer with no sprite, which probably leaves the brick layout without size information.

To get a ball that actually rebounds, I'll give the host three tagged "Wall" BoxCollider2Ds: left and right at x of -5 and 5, and a top wall at y 6. Each brick renderer gets a blank 1×1 sprite. That is cheaper than faking collisions in the test, and it lets the real BreakoutBall and BreakoutBrick code run. The ball prefab keeps its 0.1 radius and initial speed of 5.

The test signs in and enters the metaverse, then walks into the trigger and presses E. It starts a High Score round and launches with Space. It waits for the brick count to drop below 78. After one more step it expects a score of 100 and a multiplier of 1.1, since a brick is worth 100 times the multiplier and adds 0.1.

Losing the balls naturally at the default frame time could be slow, so I raise EngineLoop.FrameTime to 0.1. I restore it in a finally block so later tests aren't affected.

In the loop I track the lives text. While it is unchanged I keep the latest score. When a life drops, the new score must be the previous one minus 100, floored at zero, in the six-digit mspace format, and the multiplier must be back at 1.0. Then I press Space to launch the waiting ball. A 10,000-frame cap keeps a stuck ball from hanging the test.

Once the lives reach 0, the End Game UI's MessageText must show up on screen. One edge case is a brick breaking in the same frame the ball is lost. Keeping the score from the last unchanged frame covers it only if that can't happen, so this ordering is worth watching.